Repository query methods open data readers against the SQLite database and never close them. This leaves readers open, which can hold the database busy or locked and leak resources. Every reader should be closed reliably when reading finishes, including when a method returns early or throws.

Right now the SelectAll path in DrawingAndDocumentLinkInfoRepository calls objCmd.ExecuteReader() and keeps the result in a plain Dim objReader. Only the command sits in a Using block. The reader is never closed or disposed. The method also can return listTemp.Where(predicate).ToList from inside the block. Nothing releases the reader on that path either, so it probably stays open until collection. On SQLite that can plausibly lead to the locked errors (ResultCode 6) that the catch block already handles. The same pattern appears in BaseRepository, DrawingAndDocumentRepository, JobDetailsRepository, ValidateActionRepository, UserGuidanceRepository and LabelLinkInfoRepository, so they all need the same fix.

I'll wrap each reader in its own Using, nested inside the command's Using. I prefer this to an explicit Close in a Finally because it covers the early Return and any exception from the mapper. An example is the TryCast that yields Nothing and then fails on t.ParentSpec. The reader is disposed before the command, which is the correct order. Read loops and mapping stay as they are. A test should check that after SelectAll, including the predicate path and an exception path, the reader is closed and the connection is free for a follow-up write.